The pump and motor inertia calculator editor no longer builds against the updated field-definition and numeric-formatter APIs. The brake horsepower at BEP and rotational speed fields should bind and display through the current power and rotational-frequency formatters, keeping the calculator form working.

In InitializeBindings the form assigns the result of PumpAndMotorInertiaCalculatorSingleElementEditorModel.FieldDefinitionNamed directly to the FieldDefinition property of fdcBrakeHorsepowerAtBEP and fdcRotationalSpeed. The field-definition control probably now expects an IBindingFieldDefinition, while FieldDefinitionNamed probably still returns a broader type, so the assignment no longer compiles. I will cast explicitly to IBindingFieldDefinition. That is less invasive than changing the return type of FieldDefinitionNamed, which other callers likely rely on. The cost is a runtime cast failure if the model ever hands back a definition that does not implement the interface. That case still needs a look, but these come from the editor model's own attribute definitions.

The editor model also has to change. The kW and rpm formatter names give way to PowerFormatter and RotationalFrequency, while the units stay Kilowatts and RPM. A test should open the calculator and check that both controls bind and show values in the expected units. The help hookup stays as it is.